Motion-type checks across the meeting-progress, info and dialog code compare motion_type against bare integers such as 2. The intent is unclear, and a mistyped literal would go unnoticed. Every place that tests for a cumulative, general or special motion should do so by a named meaning, with unchanged behaviour.

In this service, the live-vote record builder tests motion_type == 2 to decide the cumulative case. In that case only the "for" count and ratio are filled in, and against, abstain and the result are left empty. The same literal 2 is repeated in the MTGInfo services, the dialog services and the progress view. One view model goes further and defines local ints special = 1 and accumulative = 2, and it also compares against a bare 0. Each site encodes the same meaning separately, so I want one shared definition to replace them all.

I'll use the project's Constant.MotionType enum, with General, Special and Cumulative, cast to int at each comparison. That way no file defines its own local constants. Files that lack the using for SolnoLor.Business.Common need it added. The values must stay 0, 1 and 2, or behaviour changes silently. A test should confirm that a cumulative motion still leaves against, abstain and result empty, and that general and special motions still open the normal entry dialog.